Inside the restore wizard's drive-exclusion loop, a local variable is named `_driveSize` with a leading underscore. That reads like a class field, especially next to real fields such as `_cdpServiceProxy`. Rename it so it reads as the local it is, with no change in behaviour.

Within the loop over each DriveInfo in drives, the code asks _cdpServiceProxy.GetDriveSize for the drive's size and stores it in a local called _driveSize. It then excludes the drive when da.DriveSize is greater than that value. The underscore prefix is the convention used for fields here, as in _cdpServiceProxy. So a reader could take _driveSize for shared state and wonder whether something else sets it. I'll rename it to driveSize, the usual camelCase for locals. That means touching only the declaration and its one use in the comparison.

This is a pure rename, so the logic stays the same. The comparison stays strictly greater-than, so a drive of exactly the same size is still kept, as the comment says. I still need to check that no field or other variable named driveSize exists in this scope, to avoid shadowing or a compile clash. No new test is needed. The existing exclusion behaviour, including the equal-size case, should still pass unchanged.